The per-user settings object misbehaves when a user's group membership changes. Each group change appends to the lists of associated groups and users, so users are repeated and the object keeps listening to groups it no longer belongs to. A group setting change can also overwrite a value that a global setting with the same id should control. Cleanup can miss groups that are no longer in the group manager. Global settings should always take precedence, and the associations should reflect current membership only.

Today UpdateAssociatedGroups walks _groupManager.Groups and appends to AssociatedGroups and AssociatedUsers without ever resetting them. Every group change therefore repeats users, and probably groups too. Handlers on groups that are no longer associated are not detached until cleanup, so GroupSettingChanged can keep firing for a group the user has left. I want to unsubscribe GroupSettingChanged from each currently associated group first, then clear both lists, then rebuild them. Detaching per group seems better than a blanket unsubscribe, because the lists are the record of what was actually attached.

GroupSettingChanged currently ignores global settings. If a global setting and a group share an ItemId, a group toggle overwrites the global value. I'll return early when _globalSettings.AllSettings contains any entry with that ItemId, so the global value wins. The early return for a null setting stays in place ahead of this check. I'm assuming the global value is applied elsewhere; that still needs a check.

The cleanup loop only unsubscribes from groups the manager holds right now. A group removed from the manager but still in AssociatedGroups keeps its handler. I'll add a second pass over AssociatedGroups. Removing a handler that isn't attached does no harm, so covering both sets is fine. Separately, AllSettingsSettingChanged reads _settingChanged twice. I'll copy it to a local first, so an unsubscribe between the null check and the call can't cause a null invocation.

Tests should cover several cases. Repeated group changes must leave no duplicate users. Leaving a group must stop its changes from propagating. A group change must not override a global setting with the same id. Cleanup must detach from a group that has already been removed from the manager.